Deleting a selected flowchart block from its right-click menu removes it from the chart but leaves it in the chart's selection, so later selection-based actions act on a block that no longer exists. Also, leaving selection mode mid-rubber-band leaves the band drawn and the mouse captured.

The delete routine removes the item from m_fcd.m_fcCurrent.m_alFCI and then unhooks every m_fcibNext1 link that points at it. It never touches m_alSelectedFCItems. A block that was selected, for example by the click that opened the edit panel, stays in that list after deletion. The fix is to remove it from m_alSelectedFCItems right after taking it out of m_alFCI. Remove is harmless when the item is not selected, so no guard is needed. I also want to check whether anything else caches the deleted block, such as a visible edit panel bound to it.

The state-handling switch on m_nFlowChartState handles SelectionMode only for InDrag and InPaste. If the user is dragging a selection rectangle (SelectionRect), the XOR band stays on screen, and the capture and DC are probably never released. Calling StopXORSelection(m_ptLast) for that case reuses the existing cleanup instead of duplicating it. A test should right-click an already selected output block, choose delete from m_menuRightClick, and then assert that the block is gone from both m_alFCI and m_alSelectedFCItems.